When the upload manager cannot deliver a captured package because the server is unreachable, the package must stay available so the next upload round can try again. Nothing in the tests checks this today, so a regression could quietly drop or strand a referral. I want a test that proves a failed upload leaves the package back where it started, with nothing left behind in the working area.

The upload manager works in timed rounds. Per the timing I am relying on, the first round comes after 9 seconds and the next after 18. During a round it probably takes the package out of Globalvar.DocumentDirectory and stages it in Globalvar.WorkingDirectory before sending. If the send fails, the files have to go back to the document directory. Otherwise the next round has nothing to send and the capture is lost. I want a test that pins this down without changing production code. To make each upload fail at once, I point ProductionBaseUri at port 1 on the loopback address, where nothing listens. That avoids waiting on a network timeout.

The test builds a real package through the UI path: NewCapture with a PDF, then cmdSend. It records the file names in the document directory and asserts there are exactly two. That guards against the test passing vacuously with an empty package. The manager then runs on a background task with the shared cancellation token. I wait until at least 12 seconds have passed, after the first round and before the second. Then I poll until the working directory is empty or 16 seconds have passed, since the files may come back a little after the failure. After cancelling and waiting for the task, the test asserts three things: the package holds exactly two names, the document directory holds the same names as before, ignoring order, and the working directory is empty.